Several view classes use vague or misleading local names: `obj`, numbered `res` variables, a loop variable `way` that holds Frames, a StackLayout called `scheduleGrid`, and a throwaway `footerContainer` alias. This makes the code harder to read and maintain. The names should say what each value is, with no change in behaviour.

In TransportWayView the constructor builds a RelativeLayout into a local `footerContainer` and then copies it into the `footer` field. The local does nothing, so I assign straight to `footer`. The width loop over `this.container.Children` names its Frame `way`, which reads like a transport way. I rename it `frame`, since the cast to Frame is the thing the nearby comment warns about. `BadgeClicked(object obj)` becomes `item`. I make the same rename in the other view's `BadgeClicked`, which unlike this one also sets `Focus = true`, so the two handlers name their parameter alike.

Elsewhere, `scheduleGrid` is really a StackLayout, so it becomes `scheduleStack` at every use, including the fade calls. The script action parser's `res` through `res9` get names that match what they hold. This is a pure rename, so nothing new needs testing. The build passing and the existing tests passing are the check. I still need to search for any other references to `scheduleGrid` or `footerContainer`.